The USB service has three lifecycle problems. Each device scan leaks the WMI query objects because they are never released. A connection attempt that comes in after the service is disposed can still open the device again. And after a reconnect, an old read loop can keep running next to the new one, so two threads read from the device and raise duplicate data.

The scan creates a ManagementObjectSearcher for Win32_USBHub and iterates `searcher.Get()` inline. Neither the searcher nor the returned collection is ever disposed. The scan probably runs repeatedly, so these COM-backed objects pile up. I'll wrap both in `using` declarations and loop over the held collection. TryConnectToDevice serializes attempts under `_syncLock` and returns early when IsConnected is true. It never checks `_disposed`, though, so a watcher callback that lands after Dispose could reopen the device. Checking `_disposed` first inside the lock and returning false closes that gap. This assumes Dispose sets `_disposed`, which I still need to confirm, ideally under the same lock.

The read loop only tests `_shouldStop`. A reconnect clears that flag and starts a new thread. An old thread that hasn't yet observed the stop therefore keeps looping, and I end up with two readers. Joining the old thread inside the reconnect could block while it sits in a read call. It's simpler to have each loop also require `Thread.CurrentThread == _readThread`, so a replaced thread exits on its next pass. Tests should check that connecting after dispose returns false and opens nothing, and that after a reconnect only one thread raises DataReceived.